In MonsterManager, several foreach loops name their loop variable `current`, whatever it holds. The loops that spawn monsters for a partition, summon a monster by template id, and spawn drop assets from a reward all do this. A generic name makes these loops harder to read, because you can't tell at a glance whether `current` is a scene monster or a reward prop. Rename these loop variables so each says what it holds. Behaviour must stay exactly the same.

Three loops in MonsterManager use `current` as the iteration variable. The partition-spawn loop walks `sceneMonster`, checks `iPartition` against `partition` and `partition + 1`, and calls `LoadMonster` with `bornPos`. `SummonMonster` walks `sceneMonster` looking for a matching `iTemplateId` and returns the result of `LoadMonster`. The reward loop walks the `Props` list from `rewardInfo.GetAward()` and queues a `DropAssetEvent` for each one. In the reward loop especially, `current` gets used twice, as `current.strModel` and as the prop itself, and the reader has to look back at the loop header to see that it is a `Props`.

I'll rename the `SceneMonster` variables to `monster` and the `Props` variable to `prop`. I considered switching to `var` or pulling the loop bodies into helpers, but that makes the change bigger with no readability payoff. Plain renames keep the loops easy to diff against what they were. Each name is scoped to its own foreach, so `monster` won't collide with anything in either method. I still need to check that the reward method has no other local named `prop`.

This is a pure rename. The conditions, the `count++`, the `BORN_MONSTER_DURATION` assignment, the `LoadMonster` arguments, and the early `return false` all stay the same. No other file refers to these locals. A test would only need to confirm that a partition spawn, a summon by template id, and a reward drop still behave as before. Compiling cleanly is the main check.